BulletAI still depends on Unity's deprecated networking layer (UnityEngine.Networking), which keeps the project tied to obsolete APIs. The bullet should become a plain local component: it moves and collides as before, but no longer carries any network serialization behaviour.

Right now the bullet test creates a "Shot" object with a Collider, adds BulletAI, and runs the simulation. It checks that the shot travels to z of -3, that its Rigidbody does not use gravity, and that it is destroyed after hitting a "Block" placed at z of -6. It also calls ai.OnSerialize with a new NetworkWriter and expects false. That check only makes sense while BulletAI derives from a networked behaviour. Since I am moving BulletAI off the legacy networking base and onto a plain component, OnSerialize disappears, and so do the test's NetworkWriter and its UnityEngine.Networking import.

I could keep a stub OnSerialize so the test stays unchanged, but that would preserve a meaningless API only to satisfy one assertion. Dropping it is cleaner. The test no longer needs the `ai` variable either. The movement, gravity and collision assertions stay as they are and still pin down the bullet's real behaviour. I also need to check other scripts, and any spawning code, for uses of BulletAI's networking members.